The register-map field type is awkward for its callers. A field's bit numbers (From, To, Offset, Width) and a named value's Value are exposed as int, but callers use the bit numbers both to shift ints and to offset uint addresses. They compare values against the uint Mask. Each of those uses needs a cast or silently widens to long. The bit numbers and values should have types that mix cleanly with int shifts, uint addresses and uint masks. The constructors should keep their current int parameters.

Today CyRegField stores From and To as int, and Offset and Width are derived from them as int. Mask is already a uint, built by shifting 1u left by Width and then by To. CyRegFieldValue holds its Value as an int. In C#, adding an int to a uint promotes both to long, so a caller that adds a bit number to a uint address gets a long back. A value tested against Mask has the same mismatch. Callers end up casting at every use.

I want the bit numbers to be byte. A byte converts implicitly to int, so shifting an int by it still works. Adding it to a uint gives a uint, not a long. I prefer that over uint, because a uint bit number could not be used as an int shift count without a cast. The named values become uint so they line up with Mask directly. The constructors keep taking int and narrow inside, which keeps existing construction sites compiling. It also means a negative value wraps to its two's-complement uint, and a bit number above 255 would truncate. Bit numbers are bounded by the register width, so truncation should not happen in practice.

Width becomes (byte)(From - To + 1). The subtraction is still done in int, so if From were ever below To the result would wrap rather than go negative; that is worth checking at the call sites. Mask's Width >= 32 guard is unchanged. I will note in the class summary why the bit numbers are bytes. Callers that stored the bit numbers in int-typed variables still compile, but any code that relied on a negative Value, or compared it with signed ints, needs a look. A test should pin down a few cases. A 32-bit field should give Mask uint.MaxValue, and a mid-register field should give the right Mask and Offset. A value constructed from -1 should read back as 0xFFFFFFFF.